In the method that moves value series for a product, two local variables have a misspelled "Seriees" in their names (newValueSerieesWithReplacementNeed and valueSerieesWithExclusiveReplacing). The typo makes the code harder to read and search, and it clashes with nearby names such as restOfTheNewValueSeriesToMove. Please fix the spelling to "Series" without changing how the method behaves.

The method builds a PlanningContext and collects the target value-serie IDs from moveValueSeriesData. It then selects the entries whose SourceValueSerieID is also a target; these need a swap. It wraps those entries in MoveValueSeriesDataWithTempID objects and takes the remaining entries with Except. If the wrapped list has any items it calls MoveValueSeriesWithSwap, and if the remaining list has any items it moves them separately. The only problem is in the names: two locals are spelled "Seriees" where "Series" is meant, while restOfTheNewValueSeriesToMove beside them is already correct.

This is a rename only. The locals become newValueSeriesWithReplacementNeed and valueSeriesWithExclusiveReplacing, and every use inside the method is updated: the Select that builds the temp-ID wrappers, the Except argument, the Count check, and the argument to MoveValueSeriesWithSwap. The singular "Serie" in the property names (SourceValueSerieID, TargetValueSerieID) stays as it is, because changing those would reach other types and callers. Since these are locals, nothing outside the method should depend on them. A build is the main check. Any existing tests of the move flow should still pass unchanged.